The control-terminate identifier is read and written under the property name "controlTerminateIdentifier". That breaks the "cs" prefix used by neighbouring object-record properties such as "csObjectRecordName". The key should match that naming so the data it maps to is found.

The class keeps property-name strings as private static readonly fields. Most of the object-record keys use a "cs" prefix: m_PropertyCsObjectRecordName is "csObjectRecordName" and m_PropertyCsObjectRecordObjectSort is "csObjectRecordObjectSort". m_PropertyControlTerminateIdentifier is "controlTerminateIdentifier", with no prefix. Whatever stores or expects this value probably uses the prefixed form, so the lookup silently misses. The fix is to change the string value to "csControlTerminateIdentifier". I am not adding a fallback that also accepts the old key, because the intent is to align the name.

I am keeping the field name m_PropertyControlTerminateIdentifier so that every caller picks up the new value unchanged. I still need to check whether any data or external consumer relies on the unprefixed key, since that would stop resolving. A test should confirm that a record carrying "csControlTerminateIdentifier" gets its terminate identifier read, and that writing produces that key.